Computing the day count between the start and end dates fails or goes wrong for valid Persian dates. Solar Hijri dates typed into the ####/##/## masks, such as a 31st in the first half of the year, should always give the correct whole-day difference.

Right now I run `msk_start_date.Text` and `msk_end_date.Text` through `DateTime.Parse`. That treats a Solar Hijri string like 1405/09/22 as a Gregorian date under the current culture. The year, month and day it picks out are then handed to `pc.ToDateTime`. It only works by chance. A Persian day with no Gregorian match fails to parse, for example day 31 in month 2 or 4, or day 30 in month 2. The culture can also read the parts in a different order. The Gregorian parse step adds nothing and only rejects good input, so I want to split the mask text on '/' myself. I will take the parts as year, month and day, and let `PersianCalendar` alone check them.

The time fields are set to zero, which keeps the existing comment true: only whole days count, and the result is negative when the end comes before the start. Bad input, such as a half-filled mask, still throws inside the existing try. So does an impossible Persian date like 30 Esfand in a common year, which `pc.ToDateTime` rejects. A test should check a month-2 day 31 span, a span across a year boundary, and a reversed range.